The server's localized text no longer builds against the current namespace layout. In the server's string class, each property asks the current language through a name path that no longer matches where the language-info type lives. Meanwhile, handlers across the server, such as reports, bank reconciliation, cash transactions and item pickers, still reach the strings through an older namespace path. These references need to point at where the types actually live now, so the server compiles and every label still appears in the user's chosen language, with English as the fallback. Translations and lookup rules must stay exactly as they are.

Every property in the server's string class follows the same pattern. Its getter switches on `LanguageInfo.Current.Name`, returns a translated literal for each listed language, and returns English otherwise. The match is exact and case-sensitive on the whole name, so a region-qualified name falls through to English. The language lists differ from property to property. `BaseCurrency` has no "ar" case, the billable-time change label has no "fr" case, and `Billing_address` has the widest list. Today each getter reaches the language through `global::Globalization.LanguageInfo`, a rooted path to a top-level `Globalization` namespace.

The problem is that the types no longer sit where the references expect them. The language-info type now lives under `Manager.Globalization`, so the rooted `global::Globalization` path probably no longer resolves. The string class itself is declared in `ManagerServer.Globalization`, but handlers like the work-in-progress report, the bank reconciliation form and the cash transactions view still write `Manager.Globalization.Strings.X`. Those references now aim at the wrong place. It is a naming mismatch, not a logic fault.

I could bridge the gap instead. I could put a forwarding `LanguageInfo` back in a root `Globalization` namespace, or declare the string class in `Manager.Globalization` so callers need no edits. Either option leaves two names for one concept and hides where the types really belong. I prefer to fix the references.

In the string class, I keep the `global::` prefix and write `global::Manager.Globalization.LanguageInfo.Current.Name`. The prefix matters inside `namespace ManagerServer.Globalization`. Without it, a bare `Globalization` would bind to the enclosing `ManagerServer.Globalization` first. Rooting the lookup removes any chance of it resolving to the wrong namespace. It is the only edit in each getter, so the literals, case labels and English defaults stay untouched.

The callers are the broader job. Every `Manager.Globalization.Strings` reference in the handlers becomes `ManagerServer.Globalization.Strings`. This includes the `Edit`, `Export` and `Total_XXX` labels in the report renderer, `BankReconciliation` and `ClosingBalanceAsPerBankStatement` in the reconciliation form, `Suspense` and `FreightIn` in the item search handler, and the column headers in the work-in-progress report. A project-wide search for the old path should find the rest, and the compiler will flag any I miss. I must not touch other uses of the `Manager` namespace, such as `Manager.Model.Customer`, since those are model types and live where they always have.

Behaviour should be identical afterwards. Tests should set the current language and read a few properties to check this. With "da", `BaseCurrency` should give "Basisvaluta". With "ar", `BaseCurrency` should still give English, while the bank reconciliation texts come back in Arabic. A region-qualified name for a listed language, and any unlisted name, should give the English default. A rendering test on one handler would also confirm that callers still resolve to this class.